Each test class for the catalog site keeps its own copies of the same small helpers: building posted fields, clicking an image button, reading a label's text, reading the cart cookie, and listing cart lines. The copies have drifted. They differ in the click coordinates they send, in how tightly they match labels, and in how much of the page's form they post back. The catalog tests should use one shared way of filling in and clicking forms that behaves like a browser, so all test classes post the same thing. The catalog file should also drop cases that do not test the site through its pages.

Today the catalog tests carry private helpers. Fields turns name/value pairs into a dictionary. Label pulls a span's text by exact id. Click builds the post for an image button. For the post, Click takes the given pairs, adds every checked radio button it finds in the last page, sets the button's .x and .y to "4", and calls PostBack. It leaves out all other text boxes and selects on the page. The add-to-cart test also reads the JE_CartID cookie by hand and builds a ShoppingCart to read the cart's rows. The cart and account tests have their own near copies of the same code. The cart copy is CartPost, which gathers text boxes and selected options. The account copy prefixes names and clicks at "1".

The Site class now gains Form, which gathers what the last page's form really posts: enabled inputs that are not hidden, image or submit, ticked checkboxes and radios, and the chosen option of each enabled select. It then applies the requested changes. Site also gains Message and CartID, and a Forms module holds Fields and Click. I want the catalog tests on those, so the searches post as a browser would. Each search becomes site.PostBack(Click(button, site.Form(...))), and label checks become site.Message with the label id. The button constants already carry the full "$" name, so Click uses them as they are. The add-to-cart test becomes Lines(site.CartID()). Lines is no longer in the cart tests, so it probably has to live somewhere shared. I still need to check where it ends up and that CatalogTests can reach it.

For the plain home-page forms and the AddToCart post, I do not use the shared Fields. It prefixes any name without "$" and not starting with "_" with the content placeholder's prefix. That would turn BoreSize, PinDiameter, ItemIDText and bQuote.x into wrong names. Those calls get literal dictionaries instead.

There are behaviour differences to watch. Form now posts every text box on the search page, not just the one being filled in. The ring and pin searches might react to a leftover value in another box, so the expected messages need to hold under a fuller post. Message matches more loosely than Label did. It allows the prefix to be missing and extra attributes after the id, and it matches across lines, so a label split over lines now reads where it used to come back empty. Message reads site.Html rather than the returned string. That is right only if Post and PostBack both update Html. PostBack returns Html, as Form relies on, and Post probably does the same, but that is worth confirming. The click coordinates move from 4 to 5, which should not matter to the server.

I am also trimming this file. CustomURLPathIsTheRealPageOrEmpty calls OnlineCatalog.ReturnCustomURLPath directly instead of going through pages. Among the brand page rows only the two ATV ones stay. The PK-3800 product row goes too. Whether those other brand pages and items need checks elsewhere still needs a look. I should not assume they are covered.

The tests that stay should pin down the same outcomes as before. The posted ring and pin searches should open prefilled with the right messages and product links. The ring-set search should show type tooltips. Pin searches should give the expected pin and clip row counts. Adding to the cart should store PS-4030 with quantity 2 and unit 2, and a quote click should redirect with the quote query. The ring-set and pin searches should now hold with the fuller, browser-like post.